Some small redundancies in the late-persister file handling make the code noisier than it needs to be. In the file-listing routine the folder path is copied into a local that adds nothing. When loading queue entries, the entity list is created a second time right after it is initialised. Clean these up with no change in behaviour.

GetFiles copies _latePersistFolder into a local named folder. It then uses that local to check the directory exists, to create it if missing, and to build the DirectoryInfo. The local is never reassigned and has no other purpose. The field can be used directly, which reads more plainly. This assumes _latePersistFolder cannot change while the method runs; if it could, reading it three times would differ from taking one snapshot. That assumption still needs a look, but the folder is almost certainly set once.

In the method that loads CreditQueueEntry items, entityList is already initialised to a new EntityList at its declaration. Inside the files-not-empty branch it is then replaced by another new EntityList. Dropping that second allocation changes nothing, because the list is still empty at that point either way. A test only needs to confirm that GetFiles still creates a missing folder and returns the matching files, and that loading with no files yields an empty list, not null.